A subscript operator written on one line inside a class, such as `int& operator[](int i) { return d[i]; }`, is not converted the way other one-line member definitions are. Getters, loops, constructors and nested blocks written on one line are already split into brace lines and translated, but this operator is skipped, so no proper Java `get(int i)` and `set(int i, int value)` methods come out. Compact C++ classes that expose an indexer should translate the same way whether the body is on one line or spread across several.

The preprocessing step that splits one-line definitions into brace lines first checks whether a candidate should be left alone. It returns early when no opening brace is found, when both header and body are empty, when the header ends in one of `=,([{]`, or when the header, after passing through `Copyright_LorriVik_g2916._g2917`, contains `](`. That last test probably guards against lambdas or subscript-then-call expressions, where a brace does not start a member body. But `operator[](int i)` contains exactly `](`, so every one-line subscript operator is treated as one of those cases and is never split. The later stage that turns the operator into get/set methods then probably never sees the shape it expects.

The smallest fix is to remove the literal `operator[](` from the processed header before the `](` check, so only the operator's own name is exempt. I prefer this to dropping the `](` check or narrowing it with a more complex pattern. Any other `](` in the same header, such as a lambda in a default argument, still triggers the early return, so the existing protection is kept. One open question: I don't know exactly how `_g2917` normalises the header. If it does not collapse spacing, a form like `operator [](` would not match the removed text and would still be skipped. That needs a look, but the common compact spelling is what matters here.

For the test, I add a class `Arr` with an `int d[4]` member and a one-line `int& operator[](int i)` to the existing one-line definitions test. I then assert the exact Java text: a `public final int get(int i)` returning `d[i]`, followed by a `public final void set(int i, int value)` assigning `d[i] = value`. The other assertions in that test should keep passing unchanged.